Many source files in the StandardDomain model area carry using directives for namespaces they no longer reference, such as diagnostics, licensing, persistence and PVT wrapper namespaces. This clutters the files, hides their real dependencies, and raises warnings. The stale imports should go, with no change in behaviour.

This file in the Simulation.Operation namespace imports several namespaces that appear unused: Infrastructure.Diagnostic.Independent, Diagnostic.Log, Diagnostic.Telemetry, Infrastructure.Licensing, ServiceSupport, Services.Persistent, and Simulation.PVTWrapper.Entities.Internals. A using directive only affects name lookup, so dropping one either changes nothing, changes which type or extension method a name binds to, or breaks the build. That is easy to check. I'll keep Infrastructure, Engine, Toolkit.Common, the Helpers.Internals and Properties namespaces, and the Writers namespace, because the types in the file probably resolve through them.

The same cleanup runs across a batch of sibling files. Each one needs the same care, because removing a directive can quietly change which type a simple name binds to when two namespaces define it. Extension methods are the easiest to miss, since they only resolve through their namespace. I also need to check conditional-compilation blocks, which may use types the normal build never compiles. A full clean build of the solution with no new errors, and the existing test suite passing unchanged, is the check here. No new test is needed.